The robot player cannot meet real players. The rooms it lists come from the game clients, but it never picks one, and when players read its properties the card data it sends is not what they expect. It seems to read and write a different set of property names than the clients, and it may not even share a lobby with them. It should find and join open normal rooms, advertise its identity and card the way a real player does, and stop playing once its opponent leaves. Without this, no bot matches are possible.

Right now the robot scene's Photon manager writes its player properties under keys like "name", "b", "cAT", "cBT" and "cHT", and reads the same keys back when it looks at other players. In the lobby it filters rooms on "environment", "canDuel" (only the string "1" allows a duel), "mode" and "songId". It connects with the version string "1.0". None of that is going to line up with rooms and players made by the real client. A room that the robot cannot read is not skipped cleanly: a missing "environment" key comes back as null, so the first check calls Equals on null and throws a NullReferenceException before the "mode" check is reached. So no room a real player creates is ever picked.

The cause is that the robot side uses its own names and the clients use another set. For players, the keys become "pId" for the id, "iconTemplateId" for the badge, "caId" and "hgId" for the avatar and headgear templates, and "cardBackgroundTemplateId" spelled out in full. "l" and "nB" stay as they are. For rooms, the keys become "env", "f" for the game mode, "s" for the song id, and "t" for the duel flag. A room is joinable only when "t" holds the string "C", which is a match that has not started yet. The version string passed to ConnectUsingSettings should be GlobalVariables.apiHost. That is probably what the clients pass too, and Photon only puts players with the same version string together. I still want to confirm against the menu's Photon manager that this is the exact value.

I could make the robot match the clients, or rename things on the client side to match the robot. The client keys are the protocol that real players already use, so the robot is the one that has to adapt. The writers and readers inside this class must change together. The comment already says everything is stored as a string and read with "as string" plus int.TryParse, and that stays true. Only the key names and the meaning of the duel value change.

There are edge cases. If "t" is missing, or holds anything other than "C", including a non-string value, canDuel is false. That matches the old rule that a missing or odd value means no. The robot joins normal rooms ("N" is wired in as gameMode). On the menu side, a CasualRandom player who finds no room now opens a normal room on one of their unlocked songs at difficulty "0" and waits as its master. That gives the robot something to join. The existing songId parsing has a known weakness: it falls back to 0, not -1. I am leaving that as it is and not treating it as intended behaviour.

When the opponent disconnects, OnPhotonPlayerDisconnected only calls RequestVerdict, so the robot keeps playing into an empty room. I will call RobotSceneGameManager.instance.GameOver() first. GameOver is currently empty, so in the game manager it needs to set playing to false for that call to have any effect.

A test should check three things. First, a room whose properties carry "env" matching GlobalVariables.environment, "f" equal to the game mode, "t" equal to "C" and a string "s" is accepted, while "t" set to anything else is treated as no duel. Second, players whose properties use the new keys parse, and a player missing any of the five keys is skipped. Third, a disconnect leaves the game manager no longer playing before the verdict is requested.